Enemy and weapon scripts convert between radians and degrees with hand-typed magic numbers: 57.29578f in the mothership's heading and spawn-angle code, 0.0174532924f, 180/Mathf.PI, and a truncated 3.1415926f/180 elsewhere. Readers have to recognise each literal or rely on a comment to know what it means, and the truncated pi gives a slightly different factor from the rest. I want every one of these conversions written in a single, obviously named form across the enemy, mothership, weapon and particle scripts. The behaviour must stay the same: headings, spawn angles and particle rotations must not visibly change.

In the mothership script, the heading for facing is recomputed in three movement branches. Each time it is Mathf.Atan2 of the transform's y and x, multiplied by 57.29578f, then shifted into 0..360 when it comes out negative. The spawn logic does the same for the SpawnR and SpawnL children in four places. That angle picks a helper path by screen quadrant, or it is normalised the same way. The literal is the float value of 180/π, but nothing next to it says so. The comment above the first heading block explains the shift and not the factor.

The same conversion turns up elsewhere in three other spellings. The base EnemyScript's RegularBlast uses 180/Mathf.PI. DoplerScriptHard uses 57.29578f and has a comment that explains the number as well as the shift. SuperWeapons goes the other way with 0.0174532924f. FireParticle writes -3.1415926f/180.0f, which cuts pi short and so differs a little from the other factors. Every spelling means the same thing, and the mix is what makes the code hard to read.

My plan is to use Unity's Mathf.Rad2Deg and Mathf.Deg2Rad everywhere. They carry their meaning in the name and they are the engine's own constants, so they match what other code would use. A local helper such as an "AtanDegrees" wrapper, or a shared constant in EnemyScript, would also remove the literals. But either one adds a name that readers have to look up. It also wouldn't fit SuperWeapons and FireParticle, which don't derive from EnemyScript. Pulling the whole atan2-plus-normalise block into one method is tempting, because it repeats heavily in the mothership. That is a larger refactor with its own risk, though, so I'll keep this change to the constants.

Mathf.Rad2Deg should be the same float as 57.29578f, and Mathf.Deg2Rad the same as 0.0174532924f. So the mothership, Dopler and SuperWeapons conversions should give identical results. 180/Mathf.PI in RegularBlast may differ in the last bit from Rad2Deg, which doesn't matter for a rotation. FireParticle is the one real numeric change: the truncated 3.1415926f/180 becomes the properly rounded factor. That is a rounding-level difference in a particle start rotation and can't be seen. Operator order in FireParticle is fine. -Mathf.Deg2Rad times the parenthesised degree term still gives a negative radian value, as the comment's example expects. The negative-angle normalisation, the quadrant checks on position.x, and the path choices stay as they are. Only the multiplication factor changes.

There are also some cleanup items. DoplerScriptHard's comment explaining 57.29578 becomes pointless and should be reworded to describe only the shift. The SuperWeapons comment that spells out π/180 should be trimmed the same way. The extra parentheses around Atan2 in Dopler can go too. The mothership's repeated FindChild("SpawnR") calls are wasteful but separate from this work, so I'll leave them. I should still search the project for any other 57.29578, 0.01745 or 180/Mathf.PI occurrences that need the same treatment.

For tests, a small edit-mode check should pin that the heading for sample positions keeps its values. Using the comment's own examples, (0,5) should end at 0°, (5,0) at 270° and (-5,0) at 90°, with a negative-y position checked too. FireParticle's angle for z = 0 should be about -π/2 in the clone branch and -3π/2 in the other, within a small tolerance.